The VoLTE query steps that check whether RTP packets travel over the expected bearer report their results through several different event kinds. Hard failures use one name, progress notes another, and success messages a third. Other query steps use yet more names for the same meanings. Reports and log filters cannot reliably tell errors from informational output across steps.

This step should report through the same two-level scheme as the rest of the query steps: one error category for failures and one informational category for everything else. Message text and pass/fail behaviour must stay exactly as they are.

This step validates its destination port and IP, locates the latest Ethernet packet log and looks up the uplink and downlink TEIDs for the selected bearer. It then checks that every RTP packet in the chosen direction carries the expected TEID. Along the way it calls TCRef.PostMessage with three different BaseTestCase.eEvents values. ErrorEvent covers invalid settings, a missing packet log, an unfound TEID or IMS PDN, and failed verifications. ActivityProgress covers the TEID values, the "Verifying uplink/downlink TEID" notes and the per-packet mismatch detail. InformationEvent covers the final "Successfully Verified" lines.

The sibling query steps are moving to the same two members at the same time. Their StatusMsg, ErrorOccurred, ExpMessage, InfoMessage and CATASTROPHIC_FAILURE uses are being rewritten to ERROR or INFORMATION. The event set is probably being reduced to those two, so the old names here would likely stop compiling as well as being inconsistent. Whether any old member survives in the enum is something I still need to check. Either way, this step should speak the same vocabulary as the others.

The mapping follows the severity each call already expresses. Every ErrorEvent becomes ERROR. Both ActivityProgress and InformationEvent become INFORMATION. That merges progress notes and the final success message into one level. I accept this because both are informational, and the text itself ("Verifying…", "Successfully Verified…") still makes the difference clear.

The per-packet line, "Packet i went over bearer with TEID … instead of …", was posted as progress rather than as an error. VerifySingleDirectionBearerRTPRelationship returns false right after posting it. The caller then posts its own ERROR naming the direction. So I map that line to INFORMATION and do not upgrade it; upgrading it would produce two error entries for one failure. The same applies to "RTP packets not found for specified direction." I am deliberately not touching return values. The invalid-setting and missing-log paths keep returning DLSResultEnum.Error. The TEID-lookup branches keep their current flow. The message strings stay byte-for-byte the same, so anyone searching logs by text is not affected.

The Bidirection branch needs care because it has four outcomes. Both directions pass gives INFORMATION. Both fail gives ERROR. Downlink-only failure and uplink-only failure each give ERROR with their own text. Each direction's check is preceded by an INFORMATION progress line. I need to confirm that no path in this method, or in the earlier TEID-lookup code, still refers to any of the three old member names. Beyond this file, the remaining query steps and anything that consumes these events still need a look. Examples are log viewers, filters, or code that switches on eEvents and may still expect the old names.

A test should pin down the category and text of each message. An invalid port or IP should produce an ERROR with the existing text and return DLSResultEnum.Error. An empty latest log path should do the same. For each direction, a capture where every packet matches the TEID should end with an INFORMATION success message. A single mismatched packet should produce an INFORMATION detail line naming its index, followed by exactly one ERROR, and the method should return false. The two mixed Bidirection cases should each report the correct direction in their ERROR message.